Some code in the Geocalc_For_Belretix forms is noisier than it needs to be. It copies the incoming file array into a second local before looping over it, and it casts a grid cell to object before a type test. Similar one-use aliases appear elsewhere, such as in the number box's key handler. I want these cleaned up so the code reads directly, with no change in behaviour.

In the loop that reads each file, the method assigns `files` to a local `paths`. It bounds the loop by `paths.Length` and indexes `paths[index]`. The alias adds nothing, because the array is the same reference and nothing reassigns it. Using `files` directly keeps the same start value and step, which come from the `AssistantFactory.NavigateDockingPane` calls, and the same bound. The same holds for the cell-click handler: `cell` is already typed as `DataGridViewCell`, so the `(object)` cast before the `is DataGridViewButtonCell` test changes nothing. An `is` test on the typed variable gives the same result, including false when `cell` is null. The `ConditionHelper.NavigateDockingPane(e) >= 0` half of the condition stays as it is.

I am keeping this to pure tidying. I won't touch the odd helper calls or the loop bounds, because their meaning is unclear and changing them would risk changing behaviour. The same one-use alias pattern appears in the `maskedTextBoxNumber_KeyUp` handler, where `urlText` is copied straight into `text`, so I'll fold that alias the same way. A check should confirm that every file in the input is still processed in order. It should also confirm that clicking a button cell with a non-negative value from `ConditionHelper.NavigateDockingPane(e)` still takes the open path, and that other cells still do nothing.